Each call to the Google +1 plugin from the Android bridge creates Java wrapper objects for the UnityPlayer class, the current activity and the plugin class, and never disposes of them. These native references pile up on every call. Every call should release its wrappers when it finishes.

At present, CallPlugin builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and pulls currentActivity out of it as an AndroidJavaObject. It then builds another AndroidJavaClass for pluginClass and calls the static method. None of these wrappers is disposed. Each one holds a JNI global reference, so the references survive until the garbage collector gets round to finalizing them, or they leak outright if calls come often. The fix is to hold each wrapper in a local variable and wrap all three in nested using blocks, so Dispose runs in reverse order even if CallStatic throws.

I'm choosing using over explicit Dispose calls at the end, which is the style elsewhere in the project. Explicit calls would be skipped if an exception fires, and the method is short enough for nested usings to stay readable. The method name, the activity argument and the URL built from Application.bundleIdentifier stay exactly as they are. Other Android bridge code that makes the same pattern of throwaway wrappers probably needs the same treatment and is worth a look. A test on a device should pin down that the +1 call still reaches the plugin with the activity and store URL, and that repeated calls don't grow the global reference count.